The CalDAV client misbehaves against some real servers. Calendar-multiget reports are sent with the wrong Depth header. Attachment add and remove requests can target a mangled URL when the resource href contains escaped characters. Uploaded attachments arrive without a plain filename on servers that ignore the extended form. Discovered calendar colours are also silently cut from #RRGGBBAA to #RRGGBB, so the server's alpha value is lost. The client should send requests that match what the protocol expects and pass the server's colour through as published. An unused to-do support flag on discovered calendars should go.

When the client discovers calendars, it runs the Apple calendar-color value through NormalizeColor. That helper trims the value and, if it is nine characters long and starts with '#', keeps only the first seven. I don't think the client should make that call. The alpha byte is part of what the server published, and discarding it at the protocol layer means no caller can ever see or round-trip it. I'll drop the helper and store the trimmed raw value in BackgroundColorHex. Whatever renders calendar colours may now get eight-digit hex, and that code still needs a look to confirm it copes.

The multiget path sends its REPORT with Depth "1". A calendar-multiget names its targets explicitly by href and does not walk the collection's children, so Depth "0" is the value that fits the request. Some servers are strict about this. The response handling stays the same: a 404 or 410, or a missing property block, still becomes a deleted or empty CalDavResource.

The attachment endpoints build their URI by concatenating the Uri returned from Resolve with a query string. That concatenation goes through Uri.ToString(), which gives the unescaped form. An href holding %20, %2F or non-ASCII characters then turns into a different path once it is parsed again into the new Uri. Using AbsoluteUri keeps the original escaping intact. I could rebuild the URI with UriBuilder and set Query, but appending to AbsoluteUri is the smallest change. The resolved hrefs shouldn't already carry a query string, so the '?' is still correct. The same fix applies to both AddManagedAttachmentAsync and RemoveManagedAttachmentAsync. The remove path already escapes managed-id with Uri.EscapeDataString, and that stays.

For the add request, Content-Disposition currently sets only FileNameStar, the RFC 5987 filename* form. Servers that read only the plain filename parameter then see no name at all. Setting both FileName and FileNameStar is the usual approach: parsers that understand filename* prefer it, and the others fall back to filename. I need to check how the header class renders a FileName containing non-ASCII characters, because the plain parameter may come out quoted or encoded. Either way, filename* still carries the exact value.

SupportsTodos is set during discovery but probably has no reader. The task synchronizer decides which collections it handles by other means. I'm removing it from CalDavCalendar and from the discovery mapping together, so nothing is left half-populated. SupportsEvents keeps its RFC 4791 fallback: a collection with no component set accepts everything. Before deleting the property I'll search for any remaining references, tests included.

Tests should cover the following. A discovered calendar whose server returns #RRGGBBAA with surrounding whitespace keeps all nine characters after trimming. The multiget REPORT goes out with Depth 0, which a recording handler can assert. An href with escaped characters produces an attachment request URI whose path is byte-for-byte the escaped path followed by the action query. The add request's Content-Disposition carries both filename and filename*. Running these against the Radicale fixture the limit tests already use would also catch any server that rejects the new depth.